The search page currently draws nothing. Whatever the user does (choosing a search area, adding criteria, switching the extended search on or off, running a search), the page comes back without the area label, the list of criteria, the right button texts, the characteristics form for the search values, or the temporary hits. It should again show the running search's area and criteria. It should offer the extended search, meaning characteristic values on the profile form, only for profile-based areas and not for companies or clients. It should list the found hits for multi-selection, and it must keep the user's typed input across postbacks.

Today `seiteAnzeigen(b)` has an empty body, so every handler that ends by calling it leaves the controls as they are. The area label stays blank, `pnlKriterien` is never filled, and the toggle buttons never change their text. The same goes for the characteristics form `MerkmalBogen` and the result panels. All the state the page needs already lives in `sm.SucheMan`: `LaufendeSuche` is the running `clsSuche`, and `TemporaereErgebnisse` is filled by the search manager's `suchen`. That method marks each hit that passes `ergebnisPruefen` as selected and drops the rest. So the page only has to render from that state. It does not need to keep anything of its own.

I switch on `S.Typ`. Each case sets `lblBereich` from the matching resource message and decides whether the area has a profile at all. Companies and clients do not, so `MitProfil` becomes false for them. Requirements and example profiles both map to `ptAnforderung`, capabilities to `ptFaehigkeit`, and comparisons to `ptVergleich`. Deriving the profile type here keeps one place responsible for the area-to-type mapping, rather than spreading it across the handlers. If a `SuchTyp` value exists that is not covered, `PTyp` stays at its default and `MitProfil` stays true. That probably needs a look at the enum.

For the criteria, I clear `pnlKriterien` and add the view from `kv.getKriterienView(S)` on every call. A stale view must not pile up after criteria are added or removed. `btnRemoveKriterium` only makes sense when `S.Count > 0`. The text of the empty-criteria button follows `S.LeereKriterienAnzeigen`.

The extended-search button is hidden for areas without a profile. Its text reflects `S.ErweiterteSuche`. `MerkmalBogen` is visible only when the area has a profile and the extended search is on. Only then do I call `go` with `S.SuchProfil.MerkmalListe`, the profile type, search display mode `amSuche`, and `b`. Passing `b` through matters: on a postback the form has to take over the posted values and commands. Otherwise the user's search values are lost whenever another button is pressed. I deliberately do not build the form when it is hidden, so a company search never touches `SuchProfil`.

Both `pnlZusatz` and `pnlSuchErgebnisse` follow `TemporaereErgebnisse.Count > 0`. When they are shown, I set `flMultiSelection` on the list before `temporaereErgebnisseAnzeigen()`, so the hits appear with checkboxes. A test should cover several cases:
- The label and the hidden extended-search button for company and client searches.
- The form with the right profile type for the profile areas.
- Posted values surviving a postback with `b` true.
- The result panels appearing only after `suchen` returns hits.
- The remove button staying hidden when there are no criteria.